Several test classes carry their own copies of the same helpers: one that reads a non-public instance field by name, and one that copies the bundled server replies into a fresh temporary folder so a test can change one record for its player. The mission tests have both. Because each class keeps its own copy, the copies have already started to drift; the mission tests' copy creates the root folder first, while the others do not. I want the mission tests to use a single shared version of each helper, with every test behaving exactly as it does today.

The mission test class has a private static generic `Field<T>` that looks up a non-public instance field on the owner's runtime type and casts its value. It uses it to read `MyMonsterMissionBtn` and `UpdateBannerObj` on the current screen, the `description` label of `PopupMissionChallenge`, each prize row's `m_title`, and `AchievementBtn` on `OtherScreenController`. The options tests have a helper with the same body, but it is private. In `APlayerPastTheTutorialIslandIsShownTheLoginBonusAfterTheStart`, the test builds a replies folder by hand. It takes a GUID-named folder under the temp path, walks every file under the build output's `replies` folder, recreates each relative path and copies the file. After that it edits `COMMON_WORLD_MAP_ACTION_INFO.json` so that path 0 sits at stage 10.

The same copy loop appears in the multiplayer, world places, quest and gacha shop tests. Any fix to how replies are staged would have to be made in every one of them, which is the real problem. I am moving the copy into a single internal static method on `StartTests`, because that class already provides the shared server start-up that other classes call. I am making the options tests' `Field<T>` internal so the mission tests can call it instead of keeping their own.

I could have created a separate static helper class for both helpers. The tests already reach into `StartTests` for shared set-up, though, so a new class would add a file without improving anything. Keeping `Field<T>` where it already lives and widening its access is the smallest move. The cost is that the mission tests now depend on `OptionsTests` by name, which reads a little oddly. For a test project I accept that. The `System.Reflection` import in the mission tests may become unused once the local helper is gone, and I will check that.

The one behavioural difference is small. The mission tests' inline copy calls `Directory.CreateDirectory(replies)` before the loop, and the other copies do not. The shared method only creates the parent directory of each copied file. That still creates the root whenever the `replies` folder holds at least one file at any depth. This test always does, because it immediately reads and rewrites `COMMON_WORLD_MAP_ACTION_INFO.json` from the copy, so that file has to exist. If the source folder were ever empty, the root would not exist, but the test would fail on the missing JSON file either way. I am not adding the extra create call to the shared method.

Several other tests also read the server's request by reflecting into `APIAgent`'s `m_oaAccess` and each access's `m_oResult`. In the options and multiplayer tests, that reflection is being replaced by a callback on the game server that receives each request. That is a separate change in those files. It touches nothing in the mission tests, whose `Field` uses are all UI state.

This is a refactor of test code, so the tests themselves are the check. Every mission test should pass unchanged. The login bonus test in particular should still see the edited map data, which proves the copy lands in a writable fresh folder. The tests that now call the shared helpers in the other classes should keep passing as well.